Every time a data distribution message arrives for a car that Main already knows, Main echoes the car back to the data distribution UI. The echo goes out even when nothing changed. It is sent as a configuration message, so the receiver probably treats each echo as a full car reconfiguration rather than a refresh of the car's display options. The echo should only update the car's options: colour, team, make, tyre manufacturer, report name and line and marker styling. Project-driven flows such as report generation must keep working.

Right now, when a data distribution message comes in for a known car, Main builds a CarUIUpdateMessage and sends it to DataDistribution.DATA_DISTRIBUTION_UI_ID. The message carries the category literal "%^&*&^%", which the category check skips, so the echo asks for no category change. It uses MessageType.Configuration. It also carries the car's colour, team, make, tyre manufacturer name (empty when there is none), custom-category flag, report name and line and marker settings. Because the echo fires on every incoming message, tagging it as Configuration is probably more than it means. The receiver likely handles it as a real configuration change when all it should do is refresh options.

The narrowest fix is to send the echo as MessageType.OnlyUpdateCarOptions in both branches, with and without a tyre manufacturer, and keep every other argument the same. The placeholder category stays as it is. I could drop the echo, or send it only when something changed, but the receiver may rely on the regular refresh, so I keep how often it goes out and change only what it is labelled as. In the code that builds the per-car messages from CarProjectItem, the type also moves from Setup to Add. Those messages describe cars being introduced to a target control, not a setup step.

I still need to check how each receiver of CarUIUpdateMessage dispatches on these message types. I want to be sure OnlyUpdateCarOptions and Add are handled the way those flows expect. The tyre-manufacturer-missing case must still send an empty name. A test should create a new project through Main and then produce an HTML report from a report profile through Main's report path. It should check that the title, event name, session name and embedded data land in the output.